The JSON helper that every service uses to build request bodies is named as if it returns a string, but callers pass its result straight to the HTTP client as request content. The name should say what it returns, so readers of the service code are not misled.

Each service method here calls PrepareHttpClientWithHeaders(request) and then passes JsonBuilder.ToJsonString(request) directly to _httpClient.PostAsync. In the card-deletion path, it is also assigned to HttpRequestMessage.Content. So the helper already returns HttpContent, not a string. The name is the problem, not the behaviour. Someone reading "/crossbooking/send" or "/crossbooking/receive" would expect a string to be wrapped somewhere, and it never is. I am renaming the helper to ToJsonContent and leaving its body alone. That is simpler than changing it to return a real string and wrapping it at every call site, which would touch serialization in many places for no gain.

The compiler will flag every remaining caller in the other service files, including the DeleteAsync workaround. If code outside the project probably calls the old name, a forwarding alias may be worth keeping, and that still needs a look. Since behaviour should not change, a test should pin down that the posted body is still the serialized request, unchanged for a representative endpoint.